The paint shop tests, like the other shop tests, each patch the list's cell prefab by reflection before opening the panel, because the test scene's prefab is not the card type the list code casts to. Each test should instead get a correctly built scene.

Today OpenTab, and the test that checks the locked paint shop shows no cards, call BuildTests.SetCellPrefab on List with "CellPrefab" and PaintShopCard before Panel.OpenPaintShop. That helper swaps the field for the PaintShopCard component on the same GameObject. Without it, the list would hand back a prefab of the wrong type. BuildTests.OpenShop does the same for the prop and premium lists, and PremiumTests loads premium prefabs from Resources. Each suite carries its own copy of a fact about the scene.

I am moving that fact into the scene description. In SceneParts.ShopParts, SceneData.Holds declares that PaintShopListController's CellPrefab holds a PaintShopCard, next to the prop and premium entries. That lets me drop both SetCellPrefab calls here and remove the helper from BuildTests. The remaining tests should pin down two things: opening each tab still yields PaintShopCard children, and a locked paint shop still yields none.